On a punt, the center still snaps the ball to the player in slot 5, the usual quarterback, instead of to the punter. The punter never gets the ball, so punt plays cannot work as intended. On punt plays the snap should go to the punter in slot 6. On all other plays it should still go to slot 5.

Right now snapBall always picks index 5 from either curUserScriptRef or curCompScriptRef, depending on mainScript.userOnOffense. It then releases the ball and sends it toward that player's position plus one unit of height, at a speed of 15. It never reads the play type, so a punt snaps to the same slot as any other play. The fix is to pick the slot from mainScript.playType first: 6 when it equals PlayType.Punt, otherwise 5. Then the same user/computer lookup applies. Keeping the choice inside snapBall means the release and velocity code stays as it is. I should check that slot 6 really holds the punter in the punt formation for both the user and the computer teams.

A test should cover a punt snap for each side, checking that the ball heads toward the slot-6 player. It should also check that a non-punt play still heads toward slot 5.